The interceptor simulation misbehaves in several ways. The commanded acceleration is computed from the line-of-sight angle rather than its rate, so the XNC readout is wrong even on a clean pursuit. The rocket does not point at the plane when it sits below it. The simulated motion runs once per rendered frame, so speed depends on frame rate. Saving keeps higher scores, but lower is better. The calculator scene jumps straight to the intercept in one frame. The simulation should be physically correct, frame-rate independent, keep the best score, and let the calculator's approach be watched.

Right now DataCollector does its stepping in Update, but it advances everything by Time.fixedDeltaTime. The comment next to the missile step says it plainly: on-screen speed follows the frame rate, not elapsed time. The fix that fits the code is to move the body into FixedUpdate, so each call is one physics step of fixedDeltaTime. I also want to reword the "each frame" comments to "each step". The guidance law has a real bug as well. It sets xnc = xnp * vc * xlam, where xlam is the line-of-sight angle. Proportional navigation needs the rate, so I will compute xlamd = (rtm1*vtm2 - rtm2*vtm1)/(rtm*rtm) and use it. In the existing scenario test, XNC should then read 0 within 0.001 at the point where the test checks it. An angle-based command would not give that.

Saving treats the score as higher-is-better: saveResults writes only when score >= maxScore. The score is built from total effort, final miss distance and time, so lower is better. A stored 0 means no file exists yet. I will change the condition to maxScore == 0 || score <= maxScore. The Exit button comment in GUIComponents describes the same check, so it has to say "at most" too. The old test, which expected nothing written when the stored max was huge, now has the wrong meaning. The replacement test should check two things. With a huge stored value, one CSV is written and max_score becomes the current score. With a tiny stored value, no second CSV appears and max_score is left as it is. The StartScene should still come back afterwards.

The rocket's pitch is wrong when it sits below the plane. The rotation comes from adjustRocketrotation, which still needs a look at how it handles the sign of the angle. The test starts the rocket low with "type 2 -12000" and runs two frames. It then checks that eulerAngles.x equals the negated atan2 angle from rocket to plane, in degrees, within 0.5.

In Calculator, the while loop runs until vc goes negative, all inside one frame. Its rocket lands on the intercept at once, and the plane object is never moved. I could spread the work with a coroutine, but there is a simpler route. The loop already tracks s against 0.1 s samples. Returning there instead of continuing gives one sample per frame with no new machinery. For the plane to visibly approach, I also need to write rt1 and rt2 back to the plane transform after calcLocation.

The calculator test should pin down three things. After the first sample, the plane is at about 39900 and the rocket is 300 from the origin. After 110 more frames, the rocket is near (29412, 12000). At that point the rocket's x matches the plane's x within 1.